The wizard views and dialogs call the logger facade through the bare name `Events`, and some also carry `using` directives that are no longer needed. This leaves it unclear which `Events` type each call binds to. Every call site should refer to the intended logger without ambiguity, and the stale imports should go, so the project builds cleanly and stays readable.

Across the wizard's view and dialog files, calls like `Loggers.Events.IsInternet()` and `Events.GetAuditoriumInfo()` depend on whichever namespaces the file imports. One file imports both `Evvetia.KEGE.Client.Common.Loggers` and `Evvetia.KEGE.Client.Core.Loggers`. In that situation an unqualified `Events`, or a partly qualified `Loggers.Events`, can bind to the wrong type or become ambiguous. The intended target is the `Events` in `Evvetia.KEGE.Client.Core.Loggers`.

I could try to fix this by juggling `using` directives or adding an alias. Instead I'll write `Core.Loggers.Events` explicitly at each call. That works inside the `Evvetia.KEGE.Client.Wizard` namespace and makes the target obvious at each call site. In this file that means the `IsInternet()` check that runs before `ClearTemp()` on OK close. I'm also dropping imports that look unused, such as `Evvetia.Common.MVP.Wizard`. I still need to confirm that nothing else in each file depended on them.

The other files need the same qualification, and one `UIUtility.CreateRowItem` call gains an explicit `null` argument to match its new signature. Behaviour should not change. A build that compiles without ambiguity errors is the main check. A test could pin down that closing with OK clears temp only when `IsInternet()` is true.